The data access classes for targets, survey lines, surveys and GPS readings still resolve the old MELVAZODbContext from the container. The project now works against the BOB database context. The migrations are tied to that context, and the connection strings come from BOBDBConnection. Every repository needs to resolve the same context type the rest of the application registers and migrates. Otherwise reads and writes could go through a context the migrations no longer describe, or fail to resolve at all. Behaviour of the CRUD methods should otherwise stay as it is.

Today each static method in the Target data access class begins with Container.Resolve<MELVAZODbContext>(). That covers Create, ReadAll, Update, Delete, DeleteAll and the two mapping helpers TargetFromVO and TargetToVO. The same pattern appears in the survey line, survey and GPS reading classes. The GPS reading class has one place where the context type is part of a method signature: the UpdatePrimaryReading overload takes an EFCore.MELVAZODbContext parameter. The migration for the mag structure conversion is being attributed to BOBDbContext. If the repositories keep asking for the old type, they are out of step with the schema the migrations build.

The fix is a straight type swap at each resolve site. I keep the per-method resolve instead of pulling the context into a shared field or constructor. That keeps the change mechanical and leaves lifetime behaviour wherever the container registration puts it. It also avoids altering quirks the existing comments describe. In Delete, an untracked new Target can be passed to Remove. In TargetFromVO, a query runs against a context resolved separately from the caller's. Both should stay untouched here, so the change stays a rename.

Beyond this file, every reference to the old type must go, including the typed parameter in UpdatePrimaryReading and any EFCore-qualified uses. The container registration probably needs to register BOBDbContext, and any remaining MELVAZODbContext usages elsewhere need a look so nothing resolves a type that no longer exists. A test should resolve each repository's context and run a create/read/update/delete round trip for Target. It should also confirm the migration applies under BOBDbContext, so the repositories and schema agree.